When an element is twisted through more than a full turn, the tracked rotation angle jumps instead of staying continuous, so the element snaps back by whole turns. The angle should keep tracking smoothly however many times the fingers go around.

Right now `newAngle` starts from the raw `angle`, which lies within -PI..PI. The clockwise or counter-clockwise branch then nudges it across the seam relative to `lastRotateAngle`. That works while the accumulated angle stays within about one turn of the raw value. Once `lastRotateAngle` has built up past a full turn, the raw starting point is a whole multiple of 2*PI away. The unwrap step then probably lands on the wrong turn, or makes the loop do far more work than it should. Elsewhere, `CalMatrixAngle` now uses `Atan2`, so start angles can sit anywhere in -PI..PI. That makes multi-turn accumulation more likely to show up.

I could widen the loop to keep stepping by 2*PI. It is simpler, though, to seed `newAngle` with `angle` shifted by the nearest whole number of turns to `lastRotateAngle`, using `Math.Round`. The existing seam handling then only has to fix the last small crossing. The documented example must still hold: a raw 3.1 followed by -3.1 is treated as clockwise and becomes about 3.18. A test should pin this down at a large offset too, for example with `lastRotateAngle` near 2*PI+3.1. It should also cover several successive full turns in both directions without any jump.